The default paper size list for Universal Print is wrong. The A4 entry has A3's dimensions and RawKind, and A3 has A4's. Letter is sized like Legal. Jobs that pick these sizes come out at the wrong dimensions. Each entry should carry its own correct size and kind.

The fallback paperSizes list builds PaperSize objects in hundredths of an inch. Right now the entry named "A4" is 1169 by 1654 with RawKind PaperKind.A3, and the entry named "A3" is 827 by 1169 with RawKind PaperKind.A4. The two were simply swapped. A comment even records this, noting that Letter and Legal share one size. Letter is 850 by 1400, which is the Legal size, not 850 by 1100. Anything that selects a size by name or by RawKind therefore gets the wrong physical size.

The fix is to give A4 827 by 1169 with PaperKind.A4 and A3 1169 by 1654 with PaperKind.A3. Letter becomes 850 by 1100, and the comment describing the mix-up goes away. I keep the list order and the names as they are, so that lookups by name behave the same. A5 is already correct at 583 by 827. The Legal entry after Letter probably keeps 850 by 1400, but it still needs a look. A test should check that every entry's width, height and RawKind match its PaperName.